Pages dealing with meeting registrations need a flat list of the trainees enrolled in a meeting's training classes. Each row should carry the member's name, mobile and job title, plus the IDs of the registration, the training class and the linked web resource. The library has no such query today; it only offers the stored-procedure print data set. The list must be filterable by whatever criteria the calling page builds.

Right now this class offers the print query, which calls the stored procedure Register_Meeting_MemberRegisterPrint and hands back a DataSet. Nothing returns trainee rows from Register_Meeting_TrainingClassStudent together with their member, registration and class context. I'll add a method that takes a condition string and returns a DataTable. Writing a new stored procedure would mean a database deployment for what is just a read. The neighbouring activity classes in this same round already use inline DataSource.Query with WITH(NOLOCK), so an inline select matches them.

Every join is a Left Join, so a trainee still shows up when the member, the registration-class link, the class or the resource is missing; those columns simply come back null. The job title comes from System_ParamValue restricted to ParamTypeID 10400501. A.* already brings its own ID, so I alias f.ID as TrainingClassID and w.ID as ResourceID to avoid clashing column names. The query ends in "Where 1=1" followed by the caller's text, so callers must begin each fragment with "And". An empty or null condition returns every row. The callers that pass this condition probably need a look. A test should check the column names, that an orphan trainee row still appears with nulls, and that an And-fragment filters as expected.